Invoice upload and batch scripts break on machines whose regional settings use a decimal comma, such as German. Quantities, prices and amounts are written into the generated SQL with a comma (12.5 comes out as "12,5"). SQL then sees extra values and fails or stores the wrong data. The batch-number calculation has the same problem with its divisor. These scripts should carry numbers with a decimal point and no grouping separators, whatever the current culture is, so that uploads from any locale produce valid SQL with the same values.

GetInvoiceUpload builds its script from interpolated verbatim strings. One string inserts or updates the invoice. A projection over the product-type items inserts or updates each InvoiceItems row. Every hole in those strings is formatted with the thread's current culture. That does no harm to the integer ids, but invoice.Amount and the item Quantity, Price, Amount, Stock, Picked and Counted values are probably decimals. Under de-DE they render with a comma, so "Amount = 12.5" turns into "Amount = 12,5". Inside a VALUES list that shifts every later column, and in a SET clause it is a syntax error. The batch script in the same file has a related fault. It writes the divisor of the ROW_NUMBER expression as {batchSize:N1}, and N1 follows the culture too, so it yields "20,0". Even under an invariant culture N1 would add a group separator once the size reaches a thousand.

The smallest fix that matches how the code already works is to wrap each of these interpolated strings in FormattableString.Invariant. That makes every hole format with the invariant culture, while the text and the SQLSerialize-escaped strings stay as they are. I would rather not call ToString(CultureInfo.InvariantCulture) on each value by hand. It is noisy, and the next column someone adds is easy to miss. Switching the thread culture around the call is no better, because that is global state and other code on the thread would feel it. Changing these scripts to real SQL parameters would be the bigger rewrite. These are text scripts that get shipped, so I am leaving that alone.

For the batch divisor, I am dropping the format specifier and writing {batchSize}.0. batchSize is probably an integer, and default integer formatting has no decimal or group separator in any common culture. Appending a literal ".0" keeps the division in decimal arithmetic, so CEILING still rounds up partial batches, and it avoids the group separator that N1 would add for large sizes.

Some edge cases need care. The item projection sits inside string.Join, so the Invariant call has to wrap the lambda's string, not the joined result, and the closing parentheses must line up. The trailing DELETE line only interpolates integer ids, so it can stay as it is. Whole-valued decimals such as Price = 5m will print as "5", which SQL accepts. I should still check the rest of this factory for other decimal or date holes that rely on the current culture.

A test should set the thread culture to de-DE, restore it in a finally block, and build both scripts. It should assert that the batch script contains "/ 20.0) AS BatchNo". For the upload it should assert that the item SET clause reads "Quantity = 2.5, Price = 5, Amount = 12.5," and that the invoice update reads "Amount = 12.5, Status".